When a browser sign-in succeeds, the sign-in view model never learns the response: its status code, URL, headers and cookie stay empty, so whatever reads them sees nothing. The live view model should receive the response the browser sign-in pane broadcasts. Once it is disposed, it should stop taking these broadcasts, so a later sign-in does not overwrite its response values.

Today DeferrableNavigationViewModel holds Url, AccountName and the Response properties, but nothing in it fills the response. Its Dispose only clears DeferClicked. The browser sign-in pane announces success as ViewMessage.BrowserLoginPane_AuthenticationSuccess, carrying a WebAuthenticationSuccessArgs, on ViewMessenger, and nobody listens for it. I will register in the constructor under ViewTarget.WebAuthNavigation and copy StatusCode, Url, Headers and Cookie into the properties. Dispose will then deregister that target. Without that step a disposed instance would keep taking later broadcasts, and I would be leaking a handler on a static messenger. I use the messenger rather than passing the response in some other way because the pane already broadcasts it that way. The handler casts e.Data directly, which assumes only that message arrives for the target.

The test should build a view model and broadcast a success with BroadcastAndWait inside a using block, so delivery has finished before I assert. After disposal it should broadcast a second, different response, a 401. Then it should check that all four properties still hold the first response. That proves both that delivery works and that deregistration takes effect. I will probably also need to check whether other code registers ViewTarget.WebAuthNavigation, because two live instances would likely collide.